Loading alarm/point definitions fails as soon as the result set contains a set-point row: its point ID, and possibly its channel setting ID, come back as database NULL, and the loader throws instead of treating them as empty. Set-point rows should load like the others and still be keyed by the parameter setting ID.

In the loop over lDataTable2.Rows, every Guid ID read from the row is built with new Guid(lDataRow[index].ToString()). For a DBNull cell, ToString() gives an empty string, and new Guid("") throws a FormatException rather than producing Guid.Empty. The comment beside the key fallback assumes set-point rows read back as Guid.Empty "via ToString", but that never happens: the exception ends the load before any fallback to the formula ID or parameter setting ID is reached. The channel setting ID is probably null on those rows too, so it fails the same way.

I check lDataRow.IsNull for the point ID and channel setting ID and use Guid.Empty when null, and parse otherwise. This keeps the existing fallback logic, which already treats Guid.Empty as "no point", unchanged. I leave machine, parameter setting and formula IDs strict, since the comment relies on the parameter setting ID being present. A broad try/catch would hide genuinely malformed values. The comment also needs to drop the "via ToString" claim. A test should feed a set-point row with NULL POINT_ID and channel setting ID and assert it loads and its key equals the parameter setting ID.